The host's command loop reads commands from standard input and knows only wait, tap, press, release and key. A script driving the game from outside cannot type text into an input field, such as a gift code, and cannot swipe on a UI object. Both are needed to drive those screens the way a player does, without test code reaching into components.

Today the command switch parses one argument per verb. "key" turns its argument into a KeyCode, presses it, runs Player.Frame and returns true. Tap and press take only an object path. A text field and a swipe need more: a path plus the text, or a path plus dx and dy. Paths can contain spaces, so I split the argument on spaces and treat the last one or two words as the payload and rejoin the rest as the path for GameObject.Find. I return false if there are not enough words, which probably makes the loop report a bad command. As a result, typed text cannot contain spaces. A gift code has none, so that is acceptable.

For "type", I set the UIInput's value directly and print "no text field there" when the object or its UIInput is missing. For "drag", I go through UICamera.Press, then Drag, then release, so NGUI's handlers fire as they would for a player. I parse dx and dy with the invariant culture. Each command ends with one frame. I also update the header comment. A test should type a code into the gift panel and confirm the field holds it, and check that a drag moves its target.